The layout code refers to the leading block-direction edge of a span through a member named `n2476`. The name says nothing about what it is, so the edge logic is hard to read and review. This covers child-edge lookup, border corner placement, position calculation, Fixed-mode rules, overflow checks and sibling clipping. The comments even have to spell out "the n2476 side". I want that edge to have a descriptive name everywhere it is used, in code and in comments. Layout results must not change, and no other edge should be affected.

Today every place that needs the top or leading edge of a span indexes by `Span.n2476`. In `GetChildEdge` it is the edge checked under the "check the top edge" comment. Cells are walked from top to bottom, and the result is adjusted by `Offset + minimumHeight - Extents[Span.n2476]`. The same member picks the `[0, 0]` slot among the border corner cells. It feeds the alignment offset through `cursor.n2476` and the `n609D` offset through `CellSpec.Cell.Span.n2476`. It is also the side the Fixed height mode draws its single rule along. Other files do the same for overflow limits, `Dirty` flags, computed margins, table border origins, page clip widening and sibling clipping.

The problem is only readability. `n2476` gives no hint of its role. Readers have to infer it from nearby comments or from how it pairs with `n249C`, which is probably the opposite edge. Several comments already carry the opaque name ("the n2476 side", "n2476 plus n249C equals the sum"), so they don't help. Naming it `Before` matches the block-flow term and reads naturally next to `Start` and `End`.

I could add a `Before` alias that forwards to `n2476` and move call sites over gradually. That leaves two names for one edge, and reviewers would keep asking whether they differ. A straight rename of the member is cleaner, and the compiler will flag every call site I miss. I'm deliberately leaving `n249C` and the other unclear names alone so this stays a pure, reviewable rename. They can follow separately.

There is one place to be careful. `PlacementMode.Before` already exists, and one switch uses both it and the renamed span edge. They are different types, so there is no clash. Still, I should check that no `using static` or similar import makes `Before` ambiguous anywhere. The compiler catches code references but not comments, so I also need to search for the literal text "n2476" in comments and fix those by hand. Those include the Fixed-mode note, the page clip note and the sibling overlap explanation. If anything reaches the member by name through reflection, serialization or string lookup, that still needs a look, since a rename would break it silently. Several other files reference this member, so the edit spreads across the project.

Behaviour must be identical. Every expression keeps its operands, signs and comparisons. That includes the `>` against `-placement.Offset[...]`, the sibling capping with `-sibling.Extents[...]` and the `Dirty` assignment before `PrepareBorders`. Only the identifier changes.

For testing, a clean build shows no reference was left behind. Beyond that, the existing layout tests should pin down that output is unchanged. That means positions from `GetChildEdge`, corner cells for borders, Fixed-mode rule endpoints, overflow detection and table border origins. A snapshot or golden comparison of rendered layouts before and after would be the strongest guard. A quick test that indexes `Extents[Span.Before]` on a simple page, and checks the same value the top edge produced before, documents the intent too.